In the sales game, the label on a province's bar is computed by dividing by that column's full height. When a province's column height is zero, this divides by zero and the label goes wrong. Such a province should simply show its actual sales figure.

Right now, while a column grows, curSaleValue comes from the TweenHeight's current value. It is that value times saleList[curSaleIdx - 1], divided by saleColumnHeightList[curSaleIdx - 1], and the result goes through ToolSet.RegularizationValue into the saleNum label. If the target height for a province is zero, that division has a zero denominator, and the label cannot count up to the real figure. This probably happens for provinces whose sales are tiny relative to the maximum, or zero. A zero-height bar has no growth to interpolate over, so there is nothing to animate.

The smallest fix is a guard in the same expression: when the column height is zero, show saleList directly. I don't want to clamp the height to something like 1, because that would change the bar's visuals. The label position logic that follows still uses the column value, and that needs a quick check but probably behaves fine at zero. A test should cover a zero-height column showing its sales figure, with nonzero columns unchanged.